Two bugs in the cartoon car controller. First, when the desired speed is near zero, the car still turns by a small yaw every frame, so a stopped or stopping car creeps around in place. It should hold its current heading. Second, calling Teleport again while an earlier teleport is still running can leave the rigidbody kinematic. A teleport that interrupts another should leave the body's kinematic state as it was before the teleports began.

In step 4 of the rotation calculation, when |m_desiredSpeed| is not above m_stopSpeed, the code has no move direction it can use for LookRotation. It falls back to transform.rotation multiplied by a yaw of rotMagnitudeSign degrees, which is plus or minus one. That fallback runs every frame the car is below stop speed, so the car keeps spinning slowly in place. The fix is to keep transform.rotation unchanged in that branch. One alternative would be to scale the yaw by speed, but any leftover rotation at standstill is still wrong. The comment above the branch has to be updated to match.

Teleport stops m_execTeleportCoroutine and starts a new one. If the old coroutine was stopped partway through, after it made the body kinematic and before it restored it, m_teleporting is still true and m_rigid.isKinematic keeps the teleport value. So when m_teleporting is set, I restore m_rigid.isKinematic from the saved m_isKinematic before restarting. This assumes m_isKinematic holds the pre-teleport state; I should confirm that in the coroutine. CarMoveCartoon2_ctrl has the same Teleport logic and needs the same guard. The comment in Spawn describes this interruption issue, so I'm rewording it. Tests should check two things: a car below stop speed keeps an identical rotation across frames, and a teleport called during another teleport finishes with isKinematic back at its original value.